In the chapter reward popup there are two problems. The condition progress bar only shows full when the player's medal count exactly equals the highest reward threshold, so players who have more medals than that see a bar that is not full. Claimed chapter rewards are also not reliably saved, so a claim can be lost. Both should work consistently.

After sorting rewardsInfo, the popup sets the progress bar value to 1.0 only when currMedal equals rewardsInfo[2].Key. If the player has more medals than the top threshold, that check fails and the code takes the other branch. That branch probably computes a partial fill, so the bar shows wrong. Changing the equality to a greater-or-equal check covers both the exact and the over-threshold cases.

In the receive path, saveBonusLevelRewardStatusMap runs only inside the branch that creates a new medalList for nPlayLevel, and it runs before the medal is added. The result is that the first claim on a level saves an empty list for it, and later claims on that level are saved only when another level's first claim saves the whole map. I am moving the save so it runs after medalList.Add and Sort, on every call. Tests should check that the bar is full when currMedal is above the top key, and that each claimed medal, including a second claim on the same level, is still there after the map is reloaded from storage.